The title sprite script carries heavy boilerplate. For one vector component at a time, it computes a value into a temporary, copies the struct, assigns through a chained expression, and writes the struct back. It does this twice each for position and scale, and again for the fade alpha. It also imports Boo.Lang.Runtime, which it does not need. This makes a simple easing and fade hard to read and review. I want the Update logic rewritten in plain, idiomatic C#, with exactly the same per-frame behaviour and without the unneeded runtime import.

Right now, while the sprite is moving, Update halves the gap to tagetpos on x and then on y for transform.position. It then does the same for transform.localScale, using the rect's width and height as the target scale. Each component goes through its own read, modify and write-back of the whole struct, and each step leaves unused locals behind (assignedX, appliedPositionX and so on). In the other branch, it subtracts Time.deltaTime * xiaoshispeed from guiTexture.color.a and writes the color back. Then it destroys the object once alpha is no longer above zero. None of those temporaries are read afterwards. The Boo.Lang.Runtime using is also unneeded, so it can go without affecting anything.

The cleaner form is one read of transform.position into a local, updates to x and y on that copy, and one write back. The same goes for localScale, and for the color with a compound subtraction on alpha. Unity returns these as value types, so the copy-modify-assign pattern is still required. Chaining property writes would not compile. I keep that pattern and drop only the redundancy. The semantics are unchanged: x and y are independent, so computing y from the same snapshot gives the same result as re-reading after the x write. z stays untouched in both the position and scale writes. The alpha comparison stays as !(a > 0), so the destroy condition is identical.

The sibling scripts (title background, buttons, grenade, screen blood, gui text) have similar boilerplate, and several carry Boo or UnityScript imports too, so they get the same treatment. A check should confirm that after one frame, position and scale sit at the midpoints toward the target and that z is unchanged. It should also confirm that alpha drops by deltaTime * xiaoshispeed and that the object is destroyed once alpha reaches zero or below.